Our collection extensions can only add values the collection doesn't already hold, so adding everything to a generic ICollection still takes a hand-written loop. Checking whether a comparable value lies between two bounds also takes two comparisons every time. Callers want both as simple one-call helpers.

Today the extensions class offers AddRangeUnique, which null-checks the collection, skips values already present and counts what it added. Callers that just want every value appended to an ICollection<T> have nothing to use, because AddRange exists only on List<T>. I will add a plain AddRange extension that adds every value in order, duplicates included. I copy the source with ToList before adding. That way a lazy sequence built over the same collection is not enumerated while it is being changed, which would otherwise throw. Unlike AddRangeUnique it returns nothing and has no ThrowIfNull guards, so null arguments fail at the first use. This needs System.Linq.

Next to it goes an IsInRange helper for any IComparable<T>. Both bounds are inclusive: CompareTo against min must be >= 0 and against max <= 0. If min is greater than max, it simply returns false. Because it calls CompareTo on the value itself, a null reference-type value throws. Tests should cover the following:
- AddRange keeps duplicates.
- AddRange works when the values are derived lazily from the target collection.
- IsInRange returns true at both bounds, false just outside them, and false for a reversed range.